RangeHandler picks a tower's next target in two places, after the current target is gone and when an enemy leaves range. Each place has its own copy of the rule. One rule should cover both, so the two paths cannot drift apart.

At present, when the tower has no target, RangeHandler drops null entries from tower.targets and assigns the first remaining enemy's gameObject, but only if the list is non-empty. When an enemy leaves range and it was the current target, or there is none, the handler prunes the list and assigns the first entry or null. That is the same rule written twice in slightly different forms. I am moving it into one private helper that prunes nulls and then assigns targets[0] or null, and calling it from both places. The first site's old "only if non-empty" guard does not matter, because it only runs when tower.target is already null, so setting it to null again changes nothing.

The helper reads tower without a check. The first caller is guarded by tower != null, and the second caller already reads tower.target just before the call. Behaviour should not change. A test should confirm that destroyed enemies are skipped, that the first surviving enemy becomes the target, and that the target becomes null once the list is empty.